The mobile bridge class still refers to its on-screen messages by bare numbered ids such as UI_10, UI_16, UI_26 and UI_135. The message catalogue now uses descriptive names (ERR_UNKNOWN, MSG_KAKAO_LOGIN and so on), and neighbouring scripts have already moved to them. This class is now the odd one out. Its numbered references no longer line up with the catalogue, which risks build failures or the wrong text in the Kakao login, guest login, server-error, purchase and quit flows. Every message this class shows should use the descriptive ids, with the same text and behaviour as before.

MobileManager shows text in two ways. It calls Util.GetString with an E_MESSAGE value to set GUI_Intro_BG.Instance.desc.text or to pass a string to Android, and it calls Root.Instance.ShowMessageBox with an E_MESSAGE value. Every value it uses is a numbered UI_ id. The other scripts that share the enum have moved to descriptive members. WebManager now uses ERR_CONNECTION, ERR_COUPON and UI_EVENT_RECEIVED. GUI_Common_Message_Frame uses ERR_UNKNOWN and APP_TITLE. GUI_Intro_Button uses UI_GAME_QUIT and MSG_WAIT_NEXT_VERSION. So the numbered members this class depends on probably no longer exist, or no longer mean the same thing. This class has to follow the same renaming.

I want a straight substitution and not a local alias table or a second set of constants kept here. The message frame already switches on descriptive ids such as ERR_VERSION_INSTALL and ERR_VERSION_DATA. If I kept old names alive in one class, the catalogue would have two vocabularies. No call structure changes. Every branch, state switch and Android call stays as it is, and only the enum member passed in changes.

The mapping has to be consistent wherever the same number appears. UI_10 appears in kakao_unregister's failure path, the logout path and three purchase branches, and it becomes ERR_UNKNOWN in all of them. That also matches the message frame, which uses ERR_UNKNOWN as its generic id. UI_26 appears in three Kakao login progress texts and becomes MSG_KAKAO_LOGIN. UI_16 appears in kakao_user_info_fail, in kakao_friend_info_end when the user is missing from user_list_all, and in kakao_friend_info_fail, and it becomes ERR_KAKAO_USER_INFO. The others map one to one: UI_30 to MSG_GUEST_LOGIN, UI_27 to MSG_SERVER_LOGIN, UI_14 to ERR_KAKAO_LOGIN, and UI_17 to ERR_KAKAO_FRIENDS. In the server status switch, -17 maps to ERR_SERVER_RECORDS_STAGE, -31 to ERR_SERVER_RECORDS_MINE and -32 to ERR_SERVER_MANAGEMENT. The unparsed message and the default case both go to MSG_ALARM, just as they both used UI_24 before.

A few new names do not obviously describe where they are used. These are UI_GAME_RESULT_REWARDS for the text passed to app_quit, UI_ITEM_INFO_DESC_TELESCOPE for the alarm message, UI_GAME_CONTINUE after a cancelled purchase, and MSG_ALARM as the generic server error. I am taking these from the catalogue's renumbering, and I cannot confirm their wording from this class alone. Before relying on them, I need to look at the string table to check that each entry holds the text the old number showed. If one does not, the catalogue entry or this call needs fixing, not a guess made here.

Some behaviour is left as it is on purpose. kakao_friend_info_fail still opens two message boxes in INTRO_PLAY, ERR_KAKAO_FRIENDS and then ERR_KAKAO_USER_INFO. The purchase cancel path still hides GUI_Common_Web_Loading before showing its message, so the purchase guard is released. The Android quit call still passes a resolved string, not an id. Other code that still uses numbered E_MESSAGE members needs the same sweep, and the enum definition itself must export every name referenced here.

The first check is that the project compiles with no numbered E_MESSAGE references left in this class. Beyond that, a test should feed the status handler a null parse and the statuses -17, -31, -32 and an unlisted value, and assert which id reaches ShowMessageBox in each case. It should check that the guest and Kakao login steps set the intro description to the expected resolved strings. It should also assert that the generic failure paths all resolve to ERR_UNKNOWN's text.